The options API spells a property `SelectedreticleSpeed` and a method `GetreticleSpeed`, with a lowercase "r". The rest of the options surface uses PascalCase, so these names look like typos and are easy to mistype. They should read `SelectedReticleSpeed` and `GetReticleSpeed`, and every caller should keep working.

The options class exposes `SelectedreticleSpeed` and `GetreticleSpeed()`, which returns `reticleMultipliers[(int)SelectedreticleSpeed]`. Neighbouring members are cased normally: `BGMVolume`, `SFXVolume`, `RumbleActivated`. The options menu screen also keeps a private static `currentreticleSpeed`. It reads and writes the property on load and save, and cycles the setting in `reticleSpeedEntry_Selected`. Reticle movement multiplies by `GetreticleSpeed()` through `GameObjectManager.Settings`. I want a pure rename with no behaviour change. I'm leaving the enum type `reticleSpeed` as it is. Renaming the type would reach much further, so it belongs in a separate change.

Because these are compile-time names, every use has to change at once. That covers the settings class, the menu screen's field and accessors, the reticle movement code, and the tests. This scripted menu test asserts FAST and then expects VERY_FAST after choosing "Reticle Speed: Fast", so here I only update the identifiers. If reflection or serialization keys off the property name, that still needs a look. The existing multiplier test already pins down what matters: values increase strictly from SLOW to VERY_FAST, and STANDARD equals 1f.